The ML download validator can crash while building the error message for an invalid Kontierung. This happens when the Buchungsdetail of an existing or a predicted Kontierung has no Konto set. A NullReferenceException is thrown instead of a validation result being reported. The message should be produced in that case too, with the Konto part left empty, just as it already is for a missing Gegenkonto. A validation run should not abort because of incomplete booking data.

When a Kontierung's ValidationState is not IsValid, the validator sets isValid to false and assembles a message with AddValidationResult. The message is built from several string.Format pieces. Every piece already uses null-conditional access on Buchungsdetail, and Gegenkonto is also accessed as GegenKonto?.KontoNr. Konto is the exception: it is dereferenced directly with Konto.KontoNr. If Buchungsdetail exists but Konto is null, evaluating the message throws. That happens exactly in the branch meant to report a problem, and an invalid Kontierung is probably the likeliest case to have no Konto. The same pattern appears in both the existing-Kontierung and the predicted-Kontierung branches.

The fix is to make the Konto access null-conditional in both places, matching how GegenKonto is already handled. string.Format renders a null argument as an empty string, so the message stays readable. I could also add explicit null checks or a placeholder such as "unbekannt". Staying consistent with the neighbouring arguments is simpler, though, and keeps the message format unchanged. Nothing else needs to change.

A test should feed both an existing and a predicted Kontierung whose ValidationState is not IsValid and whose Buchungsdetail has a null Konto. It should assert that no exception is thrown, that isValid ends up false, and that a validation result with the expected prefix is recorded.